The xLua tests only exercise a DelegateBridge called directly, so nothing covers the hotfix path. That path takes a Lua function off the stack and turns it into a typed hotfix delegate through the translator. We need tests showing that a Lua function becomes a working hotfix delegate whose Target is the DelegateBridge. The tests must also show that asking the bridge for an unsupported delegate type, or for a null type, throws InvalidCastException. Finally they must show that out and ref parameters come back from the extra Lua return values. Without these tests, regressions in the generated bridge methods go unnoticed.

The test class currently has a single helper, Bridge. It runs `test_f = <function>` in the LuaEnv, pushes the global onto the KeraLua stack, and wraps the registry ref in a new DelegateBridge. That only tests invoking the bridge by hand. Hotfixed methods instead go through env.translator.CreateDelegateBridge(env.L, typeof(T), -1), which picks the typed delegate from the value on the stack. I want to test that real entry point, so I'll split out PushFunction to do the DoString and GetGlobal and return the Lua state. Bridge keeps its current behaviour by calling Ref on the result. A new generic Hotfix<T> calls CreateDelegateBridge on the value at index -1 and then pops it, so the stack stays balanced across calls.

The first test uses __Gen_Hotfix_Delegate1 with a Lua function that reads self.EquipID. It passes a new Equip(5, Weapon) with 3 and 4 and expects 17. That checks the object parameter is pushed as userdata Lua can index and the int result is read back. Casting f.Target to DelegateBridge confirms the bridge really is the target. The error paths matter as well: GetDelegateByType should throw InvalidCastException both for an unrelated System.Action<int> and for null, not return null or fail some other way.

The second test covers out and ref. One script, `return a + 1, a / 2, c .. '!'`, is used with two delegate types: __Gen_Hotfix_Delegate3 with a null self, and TestOutDelegate with a HotfixCalc instance. The first return value is the result, the second fills the out double, and the third fills the ref string. Reusing the same string c across both calls pins down that the ref input actually reaches Lua, since the second call has to produce "hi!!". The expected 1.5 and 3.5 check that the division comes back as a double. These tests depend on the generated DelegateBridge partial methods in other files, so those probably need a look if anything fails.